The dimensioning item for fabric piece 52 driven by measurement 5700 has a wrong second span. It should end at grading point 2363, mirroring the span that ends at 2364. Instead it ends at 2362, so that side of the piece grades from the wrong point and the template produces incorrect patterns.

The item variable is itemHorGRefF52VMeaG2363_2364, so its name says the two concrete spans run to 2363 and 2364. The code disagrees. The second concrete dimensioning data starts at 2344 like the first, but its EndGradingPointKey is 2362. The comment above the item repeats the same wrong pair, "2364 and 2362". The name and the described mirrored pairing both point to 2363, so 2362 is probably a one-digit slip. Renaming the item to match 2362 would keep the wrong geometry, so I correct the key instead. I also fix the comment so it no longer disagrees.

Factor 1.0, offset 6.0, the shared start point and the first span all stay as they are. I should still check whether any other item in this template depends on 2362 for this measurement. A test should build the template and check that the spans of this item end at 2364 and 2363, both starting from 2344.